Saving settings crashes or fails when the XML file contains an element that is present but empty, for example one a user cleared by hand or one left blank earlier. Writing a value to such an element should simply store the value.

In the property setter and in the mail server value setter, the code looks up the element by name. When the element is missing, it probably creates it with a CDATA child and appends it. After that, it writes the value through xmlNode.ChildNodes[0].InnerText. That works for elements the code created itself. An element that already exists but has no children, such as a self-closing or blank tag, has a ChildNodes collection with zero entries. Indexing [0] then returns null, setting InnerText on it throws, and the value is never saved.

My fix is to check ChildNodes.Count just before the write and, if it is zero, append an empty CDATA section from m_xmlDoc. That keeps the single write path and matches the CDATA form the creation branch probably uses. Setting InnerText on the element itself would also work, but it would drop the CDATA wrapping. The same indexing appears in two other classes that set name nodes, so they need the same guard. A test should load XML with an empty element, set a value, and check that it comes back unchanged.